When the consultation-guide lot submission to the Dratarel integration fails at the transport or SOAP level, the code still tries to deserialize whatever response body came back. It should instead stop and report the collected error messages as the denial status, matching how SolicitacaoGuiaSpSadt already handles failures.

Right now the consultation-guide method calls _servicoSoap.SoapRequest and goes straight to deserializing _servicoSoap.ResponseContentBody into protocoloRecebimentoWS. It also stores that body in XmlRetorno. It never checks _servicoSoap.Mensagens. On a failed call the body is probably empty or a fault envelope. XmlToObject may then throw or hand back a useless object, and the real error text is lost. The existing comment already points out the mismatch with SolicitacaoGuiaSpSadt.

I'll use the same pattern as SolicitacaoGuiaSpSadt. If Mensagens has any entries, I set guiaConsultaVm.StatusGlosa from _servicoGlosa.RetornaStatusGlosa(null, Mensagens.ToStringList()) and return early. Keeping one consistent path means callers handle errors the same way for both guide types. It is better than wrapping the deserialization in a try/catch.

One side effect: XmlRetorno stays unset on failure. I should check that nothing downstream relies on it being set.

A test should fake the SOAP service with non-empty Mensagens. It should confirm that StatusGlosa carries those messages and that no deserialization is attempted.